The file watcher handlers in the file list control each repeat the same step. Before searching for a deleted, renamed or changed file, each one copies the list items on the UI thread. That step and its comment are written out four times, and the copies can drift apart. The step should live in one place, with the explanation of why it exists kept alongside it. Behaviour must stay exactly the same: handlers still look through a snapshot taken on the UI thread and never touch the live collection from the watcher thread.

Right now four watcher handlers loop over a snapshot of the items. Two are in the file deletion and rename paths, and two are in the directory change and directory rename paths. Each builds the snapshot with m_ListBox.Dispatcher.Invoke(() => listBoxItems.ToList()). Each also has the same comment: the copy is taken on the UI thread, where the list is changed, because the handler runs on a watcher thread. The logic is correct, but it is duplicated. If someone later changes how the snapshot is taken, they have to find all four places. Missing one would bring back a read of listBoxItems off the UI thread while it is being modified.

I'll add a small private helper, CopyOfItems, that returns the List<FileListboxItem> produced by the same dispatcher call. The comment moves into its doc summary, and each foreach iterates over the helper's result. I'm choosing a method over a cached snapshot field: a field would need its own invalidation in listBoxItems_CollectionChanged, and it could hand back stale items. A fresh copy on every call keeps today's semantics. It still blocks synchronously on the dispatcher, as the inline calls do now, so any deadlock concern is unchanged and no worse than before. The loop bodies, including the uri.Equals comparisons and the early return for deletes caused by proper file operations, stay as they are.

Nothing outside this control needs to change. A test should confirm that each of the four handlers still finds the matching item by URI after a delete, a rename or a directory change. It should also fire a watcher event while items are being added on the UI thread and check that no collection-modified exception occurs.